In BotControl, two local variables have names that say nothing about what they hold. `col1` is the thrust entry's collider that matched the touching collider, and it is then compared to decide whether a touch counts as a glancing hit. `fictiveX` chooses which axis the wobble coroutine rotates around for each game mode. Anyone reading the contact-handling or wobble code has to work these out from how they are used. The variables should have descriptive names, and behaviour must stay exactly the same.

In the contact handler, `col1` starts as `new Collider()`. It is then set to `item.contactCollider` when an entry in `thrustParametrs` matches `thisCollider`. The later test `col1 != thisCollider` is what sends a touch into the glancing-hit path guarded by `contactsCount <= 2`. So the variable really means "the collider whose thrust entry matched". I'm renaming it `matchedCollider`, which makes that check read naturally.

In the wobble coroutine, `fictiveX` is true for Meditation, Race and Fight, false for Trees and Target, and left at its default for other modes. Inside the loop it picks whether `curve.Evaluate` drives the x or the y euler angle. `wobbleAroundX` names that directly and fits the existing comment about modes wobbling around x or y.

This is a rename only. I'm not touching the switch, the default initial values, the placeholder `new Collider()`, or the comparison logic. Changing any of those would be a behaviour change and belongs elsewhere. Both variables are locals, so nothing outside these methods should depend on the names, though a quick search for other uses is still worth doing.

The sibling cleanups in FightGeneration, InviteControl, FightCoinsControl and BotsManager rename similarly vague locals and parameters, and BotsManager also drops two redundant `? true : false` expressions. They go together as one readability pass.

Any test should confirm that nothing changes. Fight mode still wobbles around x and Trees around y. A touch on a collider with no entry still takes the glancing-hit path, while one with an entry does not.